A card's full preparation time is written as a bare 100 in many places: resetting after a level-up, clamping after increases, the readiness checks for placing units, AI decisions, and gauge drawing. Changing the maximum means finding every copy, and one missed copy breaks readiness logic. The maximum should be defined once and used everywhere.

In this file, after the card's Gijyutu is recomputed from the unit table times up, the card's Time is set to a literal 100 to mark it full. Elsewhere the same 100 appears as a clamp ceiling, as the equality test for "ready to place", as the gauge bar's max value, and in AI attack and defence conditions. These readings only agree because each literal happens to match. I'll reference a single named maximum in ConstParam, next to NONE, instead of a local constant per file. That way the reset here, the clamps and the == or != comparisons all share one value.

The AI thresholds of 75 and 80 are tuning numbers, not the maximum, so I'll leave them literal. Behaviour should not change while the value stays 100. A test should check that a level-up leaves Time equal to the constant and that the card then counts as placeable.